The default screen limits for special enemy behaviours are magic numbers (6 for the side limit, 7 for the top limit), copied into several behaviours: invisibility path and walk, splash screen, and eat animal. Tuning them means hunting down every copy, and a missed one makes behaviours disagree about the edge of the play area. Each default should live in one place that all these behaviours share.

In this behaviour's setup, _sideLimit comes from the current level's splashScreenSideLimit when the game is in LEVEL mode and overrideSideLimit is set. Otherwise it falls back to a literal 6f, which is then scaled by Screen.width / Screen.height. _topLimit does the same with splashScreenTopLimit and overrideTopLimit, falls back to 7f, and is not scaled. SplashScreenBehavior, InvisibilityWalkBehavior and EatAnimalBehavior repeat the same 6 and 7. Nothing ties those copies together, so they can drift apart.

I want two shared constants, _SPECIAL_BEHAVIOR_SIDE_LIMIT and _SPECIAL_BEHAVIOR_TOP_LIMIT. The underscore naming suggests they belong on a common base such as EnemyBehavior, but I still need to check where they are declared. Each class could keep its own named constant, but that only renames the duplication. Whatever I use need not stay a float: the side limit is divided by (float)Screen.height, so an integer default there would not change the result. The level overrides, the aspect-ratio scaling and the unscaled top limit all stay exactly as they are, and so does the comment about 6 becoming about 10.67 at 1920x1080. A test should check that with no override and a 1920x1080 screen the side limit is about 10.67 and the top limit is 7, and that level overrides still win.